In UpdateNode, the optional last parameter is named nParam. The name says nothing about its purpose, which is to supply the number printed after a view's text when a new view node is created. I want it named so its purpose is obvious to readers and to callers using named arguments.

UpdateNode takes an optional int named nParam, defaulting to 0. The only use I can see is in the view branch: when nodeToUpdate is null, meaning the node is new, the text is built from view.ToString() followed by a space and this number. Rebuilding an existing view node leaves its text alone. So the value is really a view number, and nParam hides that. Renaming it to viewNumber documents it at the signature, and a readable name reads better than a comment saying the same thing.

It is a pure rename, so behaviour stays the same. The default of 0 and the positional order are kept, so positional callers need no change. What I still need to check is whether any caller passes it by name as nParam: that would stop compiling and has to be updated. The XML doc block above the method has no param entry for this argument, so I could add one, but it is not required. No new test is needed beyond the build passing.